When auto battle is on or the battle speed is set to 1, the duel panel fires its "PK finished" broadcast every frame the panel is active, not once per duel. Starting a new duel also carries over the blue side's hit count, fake points and hit tick, plus the hit timer, from the previous duel. Each duel should finish exactly once and start from a clean state for both sides.

In the per-frame update, the auto-battle / speed-1 check sits outside the m_bPKing guard. Whenever battleSettingData has autoBattle set or battleSpeed equals 1, _pkFinish(true) runs on every frame and broadcasts MN_BattlePKFinish each time. The minimal fix is to require m_bPKing in that condition. I expect _pkFinish to clear m_bPKing, but that still needs a look. If it does, the finish fires once per duel, and nothing fires before the next start sets m_bPKing again. I could instead move the check into the existing m_bPKing block. Adding the flag to the condition keeps the change small and leaves the clock-update code before it alone.

In the duel start routine, only m_nRedHitCur is reset. m_nBlueHitCur, m_nFakePointRed, m_nFakePointBlue and m_fHitTickBlue keep their values from the previous duel, so blue starts ahead. I'll zero all of them, and ms_fHitTime along with m_fClockTick. Because the hit counts feed the mode display, I'll also call SetRecordMode after resetting them so the UI reflects fresh values. I should check that SetRecordMode is safe to call at that point, since battleSettingData has just been fetched. A test should confirm two things. With auto battle on, MN_BattlePKFinish is broadcast exactly once per duel. A second duel starts with both sides at zero hits and zero fake points.